In DBFReadIntegerAttribute and DBFReadDoubleAttribute, the pointer returned by DBFReadAttribute goes into a local called `ptr`. That name says nothing about what it holds. I want it renamed to say it is the field's numeric value, so readers follow the code faster. Behaviour must not change.

Both readers call DBFReadAttribute with the type code 78 and cast the result to a double pointer. If that pointer is null they return 0 (0.0 for the double version). Otherwise they dereference it, and the integer version truncates the result with an int cast. The local is named `ptr`, which names its kind but not what it holds. Other files in the module are getting the same cleanup: generic names like `p0`, `num`, `tmp` and `b` become descriptive ones. Naming this local `value` fits that, since it points at the parsed numeric value of the field.

This is only a rename. The null check, the 0 / 0.0 defaults, the truncating cast and the call arguments all stay exactly as they are. `value` does not clash with any other local or parameter in either method. No callers are affected, because the local is private to each method. Any existing tests of these readers should pass unchanged. Ideally they cover a null attribute returning zero and a fractional value being truncated by the integer reader.